The code that draws property values is hard to read and maintain because two members it uses everywhere have unclear, meaningless names: the grid's inner control that supplies the client size, and the string-table lookup called for box captions, placeholder text and the font sample. Other files reach the same string table under a different class name, so there is no single way to look up text. I want these given clear, descriptive names and used the same way across the project. Behaviour, output and every string index must stay exactly as they are.

This drawing code does two things that depend on members with unclear names. When drawValueIn is PropertyValue.DrawValueIn.Grid, it reads the client size of the grid's inner control through a member of Value.Grid and uses that width as decPortionWidth. In several places it also fetches text from StringTable with an integer index. That happens when it picks the caption for the small box, when it falls back to a default string if drawAnotherString and Value.DisplayString are both empty, and when it sets the static UnknownFontSample field. The indices are the only clue to what each call returns, and the method name adds nothing. Anyone who reads the box-caption logic has to take the lookup on trust.

I want to rename the members themselves. I could add readable wrappers that forward to the old names, and that would be quicker. But the project would then have two names for the same thing, and the old ones would keep spreading. A real rename lets the compiler find every use I miss. So the inner-control accessor on the grid becomes InternalGrid, and the lookup becomes StringTable.GetString. Some files also call a separate ResourceLookup.GetString. I'll point those at StringTable.GetString as well, so the project has one lookup. A few other members with unclear names are being renamed in the same pass, such as the scroll-check method on the grid, which becomes EnsureVisible.

Nothing about behaviour should change. Every index stays as it is: 203, 212, 219 and 224 for the box candidates, 227 for the fallback and 230 for the font sample. The candidate loop still returns the first string whose measured width is at most cMinBoxWidth minus twice mbMargin, and an empty string if none fits. UnknownFontSample is a static readonly field, so the lookup runs when the type initialises, the same as now. The rename doesn't change that timing. Some call sites write the class as App.StringTable and others use the unqualified form. Both have to resolve to the same class after the rename, and I still need to check for any reflection or string-based references to the old names.

I'll touch every file that uses either old lookup name or the old inner-grid accessor. That includes the attribute classes that build TypeId strings and exception messages, the in-place text box font setup, the mouse hook that compares a window class name, and the grid's static initialisation. The project must build with no remaining reference to the old names.

Tests should show that the rename changes no output. For a fixed font and margin, the box-caption chooser should return the same string as before. The font-sample draw should still use Value.DisplayString when it is present and the 227 string when it is not. In Grid mode, decPortionWidth should match the width of InternalGrid.ClientSize. A simple check that GetString returns the same text for a handful of indices would also catch any wiring mistake.